Several of the game's own classes that have to sit inside property list values (the room, rect, point and blackboard types) each carry the same set of empty writer overrides and reference-equality code. The copies should collapse into one shared place so each class holds only its own logic, and future value types should not need the boilerplate again.

Today DHRoom derives straight from NSObject, so to compile it has to override ToXml, ToBinary, ToASCII and ToASCIIGnuStep with empty bodies, plus an Equals(NSObject) that is just ReferenceEquals. DHRect, DHPoint and DHBlackboard repeat the same block word for word. None of these types is meant to be written by the property-list writers; where saving matters, it goes through their own Plist methods. So the empty writers and the identity equality are a shared policy, and an abstract base class deriving from NSObject that holds them once is the natural fit. An interface can't supply these overrides, and a helper can't stand in for them.

In this file I change the base class to the new shared type, delete the overrides, and drop the now-unused System.Text import. The sibling value classes change the same way. DHPoint keeps its own Equals override, which is worth checking. A test should confirm DHRoom still compares by identity only, and that writing a list containing one still emits nothing for it.